A demo-mode system that has no controller attached still needs a guarantee on its controller paths. When jobs are requested from the controller, nothing should come back and no task-received notifications should be recorded. When an electronic key's job is pushed to the controller, the send should report failure, and the job's status should stay as it was, so the job is not shown as sent. This needs a test that pins it down with a dynamic key and a validity job. The test also has to run reliably next to the other tests in the same class, which register fresh services in each setup.

The test class builds an app controller in its constructor. It registers demo-mode transceivers, services and actions, and the tests fetch what they need through a Get<T> helper. What it does not check is how IControllerActions behaves for a demo system with no controller. My plan is a test that sets ProgramContext.Current.System.CurrentSystem to a SystemData for IDSystem. It then creates a dynamic ElectronicKey through IElectronicKeysService, creates a validity job through IJobActions.CreateElectronicKeyUpdateValidityJob, and reads that job back with GetDynamicKeyJobsBySystem.

The test asserts four things. ReceiveJobsFromController(true) returns an empty result. IControllerTaskReceivedNotificationsService.CountNotifications for the system is zero. SendJobsToControllerAsync on a collection holding that job returns false. Finally, the job's status after the send matches the status I recorded before it. The last check is the important one: "nothing sent" has to stay visible in the stored status. Comparing against the captured status means I don't have to assume which JobStatus a fresh validity job starts in.

There is a catch in how the services are found. ElectronicKeyLazyFinder and CylinderLazyFinder probably cache the first service instances they resolve in private static fields. Each constructor run registers new services, so a later test in the same run could get stale instances from an earlier registration. The key I create might then go into one store and be looked up from another. I could add a public reset method to the finders, but that changes production code only to serve the tests. Instead I clear the cache from the constructor by reflection, with a comment explaining why. For both finder types I set every non-public static field whose type is not a value type to null. Skipping value types avoids setting a null into a struct field, which would reset it to its default value. The risk is that one of these static reference fields is not a cache, for example a lock object, and nulling it would break something. I still need to check the finders' fields to confirm they are all caches that are safe to clear.

For the test, I want the key to carry enough data to produce a dynamic-key job: a CLIQ F-code, a device type, groups and a UID. The send takes an ObservableCollection, and calling .Result makes the async calls run synchronously, which keeps the test simple.